The Neuron Chip VAV resources are out of step with the type-format and configuration-property API they build on. The damper response format uses a file-scope choice that differs from the other resources. The direction and external-damper settings are given a node type under an inconsistent name. Reading the max/min send times and the damper response calls a refresh that does not state its option explicitly. I want this resource to use the same scope, node-type and refresh conventions as the sibling resources, so it loads formats and reads device values consistently with them.

Right now, while the resource is set up, m_DamperResponse gets the "UCPTdamperResponse" format with FileScope.NoScope and the device's ProgramId. m_Direction and m_UseExternalDamper get NodeType.UnsignedByte. When the resource is read from the device, the send-time properties on nvoDamperPos (TypeIndex 49 for max, 52 for min) and the damper-response property are each refreshed with a bare Refresh() before their RawValue is copied. The sibling resources are being moved to one convention: FileScope.First wherever a program-scoped format is resolved, UnsignedChar and SignedLong as the node-type names, and Refresh(False). If this file keeps the old forms, it is probably left either not building or resolving its formats differently from the others.

So I move the damper response to FileScope.First, which matches how UCPTkfactor, UNVT_flow#SI_m3h, UNVT_press_p#US_milli and UCPTcomInputCfg are being resolved. Direction and use-external-damper become NodeType.UnsignedChar. The three refresh calls pass False. I am not adding a wrapper or helper around Refresh or the format construction. Every other resource calls these APIs inline in the same way, and a local abstraction would only make this file differ from them.

Some things stay as they are. The DirectCast of DevicePlatform.Device to LonDevice still throws InvalidCastException for a non-LON device. Formats must still be applied before the kept SerializationInfo raw values are assigned. The 49/52 pairing must still match ConfigureDevice, and the damper-response query must still match ConfigureVAVUniqueParameters. Two things need a look. First, Refresh(False) should still pull the current device value, since the comment in the pressure module says Refresh reads it before the bytes are copied. Second, UnsignedChar should still be a one-byte unsigned node, so that raw bytes saved earlier for direction and external damper deserialize the same way.

A test should create the resource on a LonDevice and check that the damper-response format resolves against its ProgramId. It should round-trip one-byte values for direction and external damper through serialization. It should also confirm that after a device read, m_MaxSendTime, m_MinSendTime and m_DamperResponse hold the refreshed RawValue of the matching configuration properties.